Across the Sdk.Ebx asset classes, pointer-list and pointer fields name their reference type inconsistently. Classes such as DofSetListAsset spell it Sdk.PointerRef, others write global::Sdk.PointerRef, and some go through System.Collections.Generic.List. Every one of these classes already lives in the Sdk.Ebx namespace, so the qualifier is noise. It makes the generated-style class files harder to read and diff, and harder to keep consistent when new ones are added. The reference type should be written the same short way everywhere, with no change in behaviour or metadata.

In DofSetListAsset the two lists, DofSetAssets and DofSetListAssets, and the single DofListIdRef all use the fully qualified Sdk.PointerRef. This applies to both the backing fields and the public properties. The class sits inside namespace Sdk.Ebx, and C# resolves names through the enclosing Sdk namespace. That means plain PointerRef already binds to Sdk.PointerRef, unless something closer in scope shadows the name. Before I drop the qualifier, I still need to confirm that no Sdk.Ebx.PointerRef type, nested type, or using alias introduces a different PointerRef. If one does, the shorter name silently retargets. The global:: form in ActorGroupAsset's sibling file hints that someone once worried about exactly that, so the check is worth doing.

I'm shortening only the type spelling. The attributes stay as they are: Hash, EbxFieldMeta with its offsets 0x28, 0x30 and 0x38, and FieldIndex. The initialisers stay too, so each list still starts as an empty list. I'm leaving System.Collections.Generic.List qualifications alone where they appear in other files. Those lines change only in their element type, and the list spelling isn't the inconsistency I'm targeting. Property names and getter/setter bodies stay identical, so callers and the reflection-based readers that key off these attributes don't notice.

The same substitution has to happen in every class that holds PointerRef fields, including the global::-prefixed one and the files not listed here. A leftover mix would defeat the point. No runtime test is meaningful beyond compiling. A useful check is a reflection test asserting that each affected property's type is still List of Sdk.PointerRef, or Sdk.PointerRef itself. That would catch any accidental rebinding to a different PointerRef.